The retry limit for sending commands, 300, is hard-coded separately in more than one page under the command switch section (a light page and the period page). Tuning it means editing each copy, and they can drift apart. The limit should be defined once and shared, so every page behaves the same.

Right now this page initialises m_maxSendNumber to the literal 300, and PeriodPage does the same with its own _maxSendNumber field. Both fields probably cap the resend loop used while waiting for a device reply, together with m_timeCount and the m_isCommandReturn flag in this page. Because the value lives in two independent literals, changing the limit for one page and forgetting the other is easy. I'll add a shared constant in the SwitchApp.Constant namespace and point both fields at it. I'll keep the fields as instance fields rather than removing them, so any code that reads or adjusts them keeps working unchanged.

The constant must keep the value 300 so behaviour stays identical. Other pages may still carry their own 300 literal, so I should search for those too. A test should check that both pages start with a limit equal to the shared constant, and that the constant is 300.